The stack-attachment base class exposes its user-input entries differently from the earthquake, fatigue and wind standard bases. Derived classes should supply their entries the same way everywhere, with the IUserInput view and Help picking them up automatically, so shared tooling treats all these families alike.

Today StackAttachBase declares UserInput as an overridable read-only auto-property that implements IUserInput.UserInput directly. It has no body, so it yields Nothing unless a subclass overrides it. EQBase, the fatigue base and WindBase are gaining the same shape: the interface member becomes a thin getter that returns a separate overridable UIEntries auto-property. I want StackAttachBase to match, so subclasses in every family override one plainly named member and the interface plumbing stays in the base.

Defaults do not change. UIEntries is a bodiless auto-property too, so it still gives Nothing when nothing overrides it. UserInput stays Overridable, so existing subclasses that override it should keep compiling and behaving as before. I should probably check them and move their overrides onto UIEntries for consistency. A test should pin down that a subclass overriding only UIEntries has those entries returned through IUserInput.UserInput, and that the base still yields Nothing when nothing is overridden.